Several controllers, including the batch-processes API controller, refer to the settings and application-utility helpers only by their short names, `UtilSettings` and `AppUtil`. Those short names no longer resolve cleanly, so the controllers fail to build or risk binding to the wrong type. I want every such reference to point unambiguously at the intended settings and error-extraction helpers. Runtime behaviour must not change: the same ping URL and ping interval, the same error checks, and the same log text. That keeps the batch, kiosk, upload and back-out flows working.

Right now the batch controller reaches settings and helpers through short names. It has a `using static Utility.Standard.Util.Constants;` plus a stack of namespace imports. Two static fields use `UtilSettings`: `urlForActivateIIS` joins `InternalUrlForPing` and `_EntPath` with a trailing slash, and `TimeInMilisecond` converts `AppPingTimeInMilliSeconds` with `StringUtil.ConvertToDouble`. The credential, renewal and batch-processing paths call `AppUtil.extractErrors`, `extractMessages` and `extractString` to decide whether to log or return early. The other controllers follow the same pattern with `UtilSettings.ApplicationMessages`, `BaseJuris`, `KIOSKUserLocation` and similar members.

The trouble is name resolution. Probably a second type called `UtilSettings` or `AppUtil` is now visible through one of these imports. The compiler then either reports an ambiguous reference or quietly picks a type I did not intend. The same names appear in several controllers, so this is a project-wide naming issue, not a logic bug in one method.

I could drop or reorder imports until the bare names resolve again. That is fragile, though. The static import also supplies other short names such as `ErrorMessages` and the various flag classes, and removing namespace usings would break unrelated types. Instead I will qualify each use as `Constants.UtilSettings` and `Constants.AppUtil`. That states the owner at the call site and leaves the imports alone.

`Constants` itself is not unique in this codebase. `GenServiceLayer.Standard.Util.Constants` and `Utility.Standard.Util.Constants` are both referenced by full name in these controllers. So in each file I need to check which `Constants` the prefix actually binds to, and that it really exposes these members. As a fallback, I am adding a `UtilConstants` alias for `Utility.Standard.Util.Constants` in the batch controller. If `Constants.` turns out to be ambiguous or wrong somewhere, I can switch to the alias without touching the imports again.

The change is meant to be purely referential, so behaviour must stay the same. The two static initializers run at type initialization. They must produce the same URL string and the same parsed interval, or every batch ping would silently change. In the credential path, the log text is still the extracted string with the `<li>` tags stripped first, so no `</li><li>` pair is left to become a newline, and `</li>` is then stripped. The renewal path must still return the response early as soon as errors exist. In the batch loop, the error branch must still log with the same client, fleet, year and supplement suffix. The same care applies in the other controllers: the kiosk controller's office ID, the IRPBILL74 and CVIEW override messages, the back-out call's base jurisdiction, and the upload controller's GENWEBP20 and GEN1287 messages. Further files probably need the same treatment, so I will search the project for remaining bare uses.

The first check is that the solution compiles with no ambiguity errors. Beyond that, a useful test confirms that `urlForActivateIIS` and `TimeInMilisecond` still match the configured ping URL and interval. Another should check that a batch run with a known credential error still produces the same log line. A third should confirm that a renewal error still returns the response early. These tests catch a prefix that resolves to a look-alike type with different values.